In the admin "find all posts" tool, searching by member ID does not reliably return the posts that member wrote. It matches on a partial value instead of the member. Subjects in the results are also inserted as raw markup. Searching should list exactly that member's posts, with subjects shown as plain text.

When mem_id is filled in, the where clause adds "b.guest_no like '%…%'" with the escaped ID. That is a substring match against a guest number on the joined b alias, not against the post rows. So a member ID is compared to a guest number, and partial overlaps can pull in unrelated posts or miss the member's own. I want to filter the post table itself with "a.guest_no in" followed by the list that sGetFromStr builds. That list is probably the guest numbers that belong to the member ID. I still need to confirm what it returns and that it is never empty, because "in ()" would fail. Widening or tweaking the LIKE would keep the same wrong comparison.

While I'm here, the result subject is concatenated straight into the anchor's HTML. A subject containing markup would break the link text, so I'll wrap it in HttpUtility.HtmlEncode. The test signs up a fresh member and posts as them. It then searches by that ID and asserts that the result link texts beginning with the search word are exactly that one subject.